CreateGenericData<T> always returns the FileReadWriterDAL converter and ignores the AssDAL setting, so the data layer cannot be switched through configuration. It should build the GenericConverterData of T from the namespace or assembly named by AssDAL.

Today the method works out DALName as pathDAL plus ".GenericConverterData<" plus the trimmed generic name plus ">". That string is never used. The method then creates FileReadWriterDAL.GenericConverterData<T> directly, so whatever AssDAL holds has no effect. The angle-bracket string would not resolve through reflection anyway, because a generic type's runtime name is its backtick-arity form. I name the open type as pathDAL plus ".GenericConverterData`1". I try Type.GetType first, which probably searches the calling assembly and mscorlib. If that finds nothing, I fall back to Assembly.Load(pathDAL), which treats the namespace as the assembly name, and call GetType with throwOnError set. Then I close the type over typeof(T) and use Activator.CreateInstance, so the existing MissingMethodException behaviour for types without a parameterless constructor should still hold. I update the comment to match.

The code still computes genericName and trims it, but nothing uses it now. AppDAL and AppDALData stay ignored. The test should set pathDAL to "Tests" through reflection, restore it in a finally block, and assert that the result is Tests.GenericConverterData<CustomerInfo>.